On the transport screen, choosing or changing the end shipment number does not refresh the start button's enabled state, so the button can stay wrong until something else triggers a refresh. The target address shown also goes stale when either the start or end shipment number changes. Both should update right away when a shipment number is picked. Separately, the transport unit lookup for a new start device should use the transport being processed, not a global one.

The ShipmentNumberStart setter raises "ShipmentNumberStart" and "StartButtonEnabled", but the ShipmentNumberEnd setter raises only "ShipmentNumberEnd". Its own comment says StartButtonEnabled reads the end ShipmentID, so the binding never learns the value changed. Neither setter raises "TargetAddress". That property probably depends on the selected shipment IDs, so the bound UI keeps showing the old address. I could have the getters of those dependent properties subscribe to changes. Adding the names to the existing multi-name RaisePropertyChanged calls is simpler and matches the pattern already in the start setter. I also need to fix the comment in the end setter so it no longer says the opposite of what the code does.

In the block that runs when DeviceInfoStart.RID is 0, the resource package item is read from DataStoreTransport.Transport even though a local transport is in scope. If the two are not the same object, the wrong transport unit is picked. I'll read it from transport.ResourcePackageInstance. A test should set the end shipment and check that PropertyChanged fires for StartButtonEnabled and TargetAddress. It should also check that the start setter now raises TargetAddress.